Several helper methods in the printer command layer have names that don't match what they emit, and that makes the builders hard to read and easy to misuse. DefineLogo actually prints a stored logo by key code with X/Y magnification. SetPrintArea and SetPrintAreaAndHighlight set character expansion through ESC W and ESC h. SendModeSeven ends page mode. WriteJustification writes a line-feed count. The no-op counterparts carry the same misleading names. Please rename them so each name says what the method does. The emitted bytes and every builder's behaviour must stay exactly the same.

Today these static helpers are named after something other than their effect. LogoCommands.DefineLogo takes a LogoSize and a logo number and appends the key-code logo command, with X and Y magnification bytes looked up from two dictionaries. That is printing a stored logo, not defining one. TextCommands.SetPrintArea clamps the column and row factors and emits ESC W n1 ESC h n2, which is character expansion, not a print area. SetPrintAreaAndHighlight does the same with both factors clamped to 1..2. ControlCommands.SendModeSeven writes ESC GS P 7, and its only caller is EndPageMode. LineFeedCommands.WriteJustification clamps to 0..127 and writes ESC a n, or nothing when the count is 0. Its doc comment describes a line-feed count. The builders call these from AppendLogo, AppendMultiple, AppendLineFeed and EndPageMode, so the names read against their own call sites.

I'll do a plain rename and leave the bodies alone. I'll use PrintLogoByKeyCode, SetCharacterExpansion, SetCharacterExpansionAndHighlight, SendEndPageMode and WriteLineFeedCount. The no-op variants become NoOpCharacterExpansion, NoOpEndPageMode and WriteLineFeedCountNoOp, so the pairing stays visible. Another option is to rename the builder's Append* methods to match the old helper names, but that would push the confusion into the public surface. Adding comments instead of renaming would leave the misleading identifiers in place.

Every caller has to move in step. PrintCommandBuilder uses the full-featured helpers. FullCommandBuilder uses SetCharacterExpansionAndHighlight and WriteLineFeedCount. ReducedCommandBuilder uses the no-op ones. Anything else that references the old names, such as tests or reflection, still needs a search. A test should pin down the exact bytes each builder produces before and after. Useful cases are ESC GS P 7 on EndPageMode, the ESC W/ESC h pair with clamped values, the line-feed edge cases (200 becomes 0x7F, 0 and negative counts emit nothing), and the logo X/Y bytes for each LogoSize.